Arrow and bolt rewards in treasure chests never scale with dungeon depth: every chest seems to hand out the first, weakest entry of each list no matter how deep the player is. Deeper floors should give better ammunition, in proportion to progress through the dungeon. On the deepest floors the pick must also never run past the end of the list and fail.

Right now the offset for arrows and bolts is `mCurrentFloor / MAX_FLOORS`, multiplied by a random 0.8–1.2 factor, then clamped to the range 0 to the array length. Both operands of that division are probably ints, so the quotient is 0 on every floor below MAX_FLOORS, and the offset stays at index 0. Even with a float quotient the value would only be a fraction between 0 and about 1.2, because it is never scaled by the array length. The upper clamp bound is also `Length` rather than `Length - 1`, so if the value ever reached it, the array index would go out of range.

My plan is to cast `mCurrentFloor` to float, multiply the depth ratio by the length of `mTreasure_Items_Arrows` or `mTreasure_Items_Bolts`, keep the random jitter, and clamp to `Length - 1` before truncating to int. This keeps the existing clamp-and-jitter pattern instead of adding a helper. It assumes the arrays are not empty; that probably holds, but it needs a check. Other treasure categories in this method may use the same expression and are worth a look. A test should pin down that floor 0 yields index 0, that floors near MAX_FLOORS yield indices near the end, and that the index is never equal to `Length`.